The loading dialog that appears while the PLC link finishes loading is cramped. It is a small fixed box with its message jammed into the centre, so it looks squeezed and leaves no room for anything else. It should be larger, with the message sitting near the bottom edge.

Right now the dialog is a fixed-border, centred, control-box-less form with a client size of 360 by 90. It has a single label docked to fill it, with the text aligned to the middle centre. A timer closes the form once PlcLinkForm.LoadFinish is true. The small client area is what makes it feel crowded. Any larger content, such as a graphic above the text, would have no space.

I'll enlarge the client size to 480 by 240. I'll move the label's alignment to bottom centre and add 12 pixels of bottom padding, so the text doesn't touch the edge. Keeping the fill-docked label avoids adding a layout panel for a simple splash. The timer, Shown and FormClosed wiring stays untouched. I still need to check long messages wrap sensibly at the new width. Testing is visual: the dialog shows centred, the text sits near the bottom, and the form still closes when loading finishes.